The picture cells in the scrolling list lose their images in everyday use. A cell that is scrolled out of view while its picture is still loading never loads it afterwards. A cell that stays visible and is given new data keeps no picture, because nothing starts the load. Each reload also leaves the previous texture and sprite in memory, so long scrolling sessions keep using more memory. Tapping a cell whose product has no status throws an exception. Cells should always end up showing the picture for their current data, free old images, and ignore taps when the status is missing.

Right now the picture is loaded only from OnEnable, and only when icon_load_state is NotStart. OnEnable then sets it to Downloading, clears product_icon_image.sprite to null and starts loadPictureImage. Setting the sprite to null drops the reference but never destroys the Texture2D and Sprite that the loader created, so every recycle leaks both. SetData resets the state to NotStart but relies on a later OnEnable, and that never comes for a cell that is already enabled. Disabling a GameObject stops its coroutines, yet the state stays Downloading, so OnEnable skips that cell for good. In clickIconImage and OnPointerClick, status.Equals throws on null.

I want OnEnable to stay the single place that starts a load, rather than copy the start logic into SetData. SetData resets to NotStart and calls OnEnable itself when isActiveAndEnabled is true. It leaves the state alone while it is Downloading, because a load that OnEnable started may still be waiting for this very data. Probably the loader's URL check drops stale responses, but I should confirm how loadPictureImage picks its URL. A new OnDisable turns an unfinished Downloading back into NotStart, so the next OnEnable starts again. Before nulling the sprite I destroy its texture and then the sprite. Using == for the status tests makes null fall through both branches and do nothing, like any other unknown status.

One risk needs a look. If a cell's prefab ships with a placeholder sprite asset, destroying that asset's texture is not what I want, so I need to check what the image starts with. A failed response that never sets a sprite leaves nothing to free, which is fine. The other cell types (product, brand and search) have the same flaws and get the same treatment. In the shared loader, the stale-response comparisons and the 8×8 error-texture path also need matching fixes.

Tests should cover four cases. First, disable a cell mid-load and enable it again, and check that the load restarts. Second, give new data to an enabled cell, and check that exactly one load starts. Third, recycle a cell many times, and check that texture and sprite counts stay flat. Fourth, tap or click a cell with a null status, and check that nothing happens and nothing throws.